Default settings are written as bare literals in several places: the settings data model builds its aspect, unattended-cast, upload, SVP-profiler and advanced-settings defaults from inline strings and numbers, and the Unattended Cast and SVP Profiler dialogs repeat the same values on their own. Changing one default means finding every copy by hand, and the copies can quietly drift apart, so a dialog may open with a value different from the one the model starts with. Each default should be defined once, in one shared place, and every user of it should read it from there, with no change in behaviour.

Today the data model's constructor builds every default group from inline literals. The aspect setup parses "#FFFFFFFF" and "#FF000000" through BrushConverter and "12" through Convert.ToInt32 with the invariant culture. The unattended-cast block parses strings such as "1", "2000", "TRUE", "1.0" and "10" with the invariant culture. The upload-cast flag comes from "FALSE". The SVP profiler values come from "1", "TRUE" and "FALSE". The advanced settings are plain ints: 1000, 10, 200, 1000, 5000, 30, 30 and 2. The Unattended Cast and SVP Profiler dialog view models set up their backing fields from their own copies of these same literals. Nothing ties the two copies together.

I want one home for these values, a CONSTANTS class in WpfTerminal.Constants, with names that follow the group and field, such as DEFAULT_UNATTENDEDCAST_TIMEDNUMSAMPLES or DEFAULT_SVPPROFILING_DOWNWARD. Both the model and the dialogs will refer to those names. I am keeping the parse calls around them: Convert.ToInt32, Convert.ToDouble and Convert.ToBoolean stay, and so does the BrushConverter conversion. This keeps each call site's shape, and it keeps the current behaviour where a malformed brush string throws when the object is built. I could turn every default into a typed constant instead, but that would change how the brush and numeric values are produced and reach further into the dialogs. So the constants that feed the parse calls stay strings. The advanced-settings values are already plain ints, so their constants will be ints and go straight into the AdvancedSetttingsData constructor. I will update the comment there to call them integer constants instead of literals.

The rule is that every value must stay exactly as it is. The string constants must hold the same text the literals hold now, and where the invariant culture is passed today it must still be passed. Convert.ToBoolean compares text with "True" case-insensitively, so "TRUE" and "FALSE" still give the expected results. The SVP profiler conversions in the model and in its dialog call Convert.ToDouble without a provider. I am not changing that here, but it still needs a look. The items I am leaving inline are the time strings such as "13:30:00" and "00:10:00", "LOCAL", "English", the file names and the coordinates. Some defaults are shared by both sides. The timed sample count and acquisition count, the timed switch-off flag, the rosette bottle count, bottle fire and reverse depth, and the SVP pressure and direction flags must use the same names in the model and in the dialogs, or the point of the change is lost.

While I am at it, I will also name the magic reply-length thresholds in the data-source parsers. The probe identify reply needs at least 3 lines, the device memory status reply needs 9 items, and the cast status reply needs 6 items. I will keep the >= comparisons exactly as they are.

Other files also need a using for WpfTerminal.Constants. That includes the two dialog view models and the three parsers, and probably more places that repeat these defaults and still need a look.

A test should build the settings data model and check that each default matches today's value: a white background brush, a black foreground brush, font size 12, 1 timed sample, 2000 acquisitions, switch-off true, upload raw data false, SVP downward true and upward false, and the eight advanced ints in order. It should also check that the dialog view models start with the same values as the model, so the two can no longer drift apart. A parser test on replies that fall just below and exactly at each threshold would pin down the length checks.